The address geocoding block that handles a lookup result uses two vague locals: `text` for the raw result string and `array` for its split parts. That makes it hard to tell at a glance what the values hold or how the accuracy and coordinate handling works. Please give them descriptive names so the block reads clearly. Behaviour must stay exactly the same: the same accuracy threshold, the same message text, and the same Latitude, Longitude, AccuracyLevel and ResolveLevel values.

Right now the block calls GeoCoding.GeocodeByAddressForMap(value, companyID) and stores the result in a local called `text`. The comment says that string is split on "%" into latitude, longitude, accuracy level and resolve level. The code checks that the string is non-empty and splits into more than one part. It then sets AccuracyLevel from part 2 and ResolveLevel from part 3. If part 2 as a double is below 8.0, it shows a MsgBox naming part 3. Otherwise it splits again into `array` and copies parts 0 and 1 into Latitude and Longitude. Nothing is broken here. The names `text` and `array` just say nothing about what they hold, and the reader has to go back to the comment to follow the index use.

I am choosing a pure rename: `geocodeResult` for the raw string and `geocodeParts` for the split array. I could split once and reuse the parts for every index, which the repeated Strings.Split calls suggest. But that changes the structure and how often the split runs. I want this to stay a safe rename with no change in behaviour, so I am leaving the repeated splits as they are.

Edge cases stay exactly as before. A result with only two parts still passes the "> 1" guard and would fail on index 2. I am not changing that. Both locals are declared and used only inside this block, so nothing outside it needs to change. A test, if one exists, should confirm the same outputs as now: a result with accuracy below 8 shows the message and leaves Latitude unset, and a result at 8 or above sets Latitude and Longitude from parts 0 and 1.